Some local variable names in the skin pair select button code are cryptic or misleading. `sp` says nothing about what it holds. `isActiveName` is true exactly when the pair is locked, and the comment says a locked pair shows its price, so the name reads backwards. `color` holds a single grey brightness value. I want names that match what each variable holds, with behavior left exactly the same, so the next reader isn't misled.

Three locals in this class carry names that don't describe their contents. In the initialisation that takes `btnSelectTransform`, the "SkinPair" child is stored in `sp` and then used to find "HeroIcon" and "EnemyIcon". In the state-switching branch, `isActiveName` is set to `stateToActivate == SkinPairUIState.Locked` and passed to `EnableEitherNamesOrPrice`. The comment there says a locked pair activates the price rather than the name, so the name suggests the opposite of what the value is. In the sprite-setting branch, `color` is the scalar 42/255, used for the r, g and b channels of both icons' tint.

I'll rename them to `skinPairTransform`, `isLocked` and `brightness`. `isLocked` states the condition itself, so it can't mislead however `EnableEitherNamesOrPrice` reads its argument. It is better than inventing a name like `isActivePrice`, which would commit to that method's meaning without my checking it. Whether the method's own parameter name matches still needs a look, but I'm not touching its body here. These are method-local variables, so no other file or serialized field is affected. Expressions, comparisons and call arguments stay identical, which means no new test is needed. Existing behavior for locked and unlocked pairs, and the dimmed icon tint, must stay as it is.